In the library type consistency checks, the short name `FeedbackService` in the confirmation comparisons probably no longer resolves to the common services feedback service. This is likely because related files now import another utilities namespace. The checks must still compile and behave exactly as before: only an explicit "No" answer fails.

Two places in this class compare `mc.ConfirmationResult` against `FeedbackService.ConfirmationResult.No`. Each sets `bIsConsistencyCheckOk` to false only on that explicit No, and neither sets an `ErrorMessageId`. Sibling code now pulls in `Siemens.Welrator.PlcLanguages.Utilities.Toolbox`. That probably brings a symbol into scope that makes the bare `FeedbackService` ambiguous or binds it to the wrong thing. The same kind of shadowing is why `CoreObject.IsInstanceOf` is being spelled out as `Siemens.Automation.ObjectFrame.CoreObject.IsInstanceOf` elsewhere.

I will write out the full namespace, `Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult.No`, at both comparisons. A using alias would also work, but it adds a per-file directive that is easy to miss in the other touched files. Spelling it out keeps the fix local and unambiguous. Logic does not change: Yes or any other result still passes. A test should confirm that a No answer fails the check, other answers pass it, and `ErrorMessageId` stays unset.